The device patch flow is covered by two tests that each start a fresh device run and download the patch from the patch host. One checks that the three bundles are fetched once and that the tables load from the TBL bundle. The other checks that the list, the bundles and the server setting are requested over https. The second test repeats the first one's whole download just to watch the URLs, so the suite pays for that slow flow twice. I want a single test that covers both behaviours, with no loss in what is checked.

DevicePatchDownloadsTheBundlesOnceAndTablesLoadFromThem deletes its data folder and calls Host.Reset and Player.Start in device mode on LogoScene. It then runs three frames, starts the download, answers the popup with Button_PopupOK_ServerDataDownload and pumps until pd.IsComplete(). It asserts that three bundles are loaded and that a TBL table comes from AssetBundle_TBL. A second DownloadStart then finds nothing newer. DevicePatchFetchesItsFilesOverHttps repeats the same first run in its own temp folder, "patch-https-test". The only difference is that it wraps EngineHost.UrlRewriter to record every URL not starting with "file:". After completion it asserts five requests (the list, three bundles, the server setting), all beginning with "https://". Its finally block stops PatchHost, sets Application.isEditor back to true and calls Host.End.

The overlap is nearly total, so I fold the URL recording into the first test. I install the recorder right after Player.Start and before the try, as the other test did. It captures the current rewriter in cdn and delegates to it, so the URL mapping the patch host depends on still applies. It only adds to the asked list. I skip "file:" URLs because loading the saved bundles from the data folder is local and must not count as a request to the host.

The place of the new asserts matters. The count of five holds only for the first, full download. The second DownloadStart at least asks for the list again, so asserting after it would break the count. I put the two asserts directly after the first Host.Pump(() => pd.IsComplete()), before the bundle and table checks. The https check still covers every host request in the first run.

After that I delete the second test whole. Its finally matches the one the remaining test already has, and its temp folder is no longer used. I also extend the test's header comment to say that the list, the bundles and the server setting are requested over https. Neither test restores UrlRewriter in its finally. Whether Host.Reset or Host.End restores it still needs a look, though it is no worse than before. The related test files get the same kind of cleanup. One repeated pump is pulled into a helper, and a separate skill test is folded into the test that already sets up its state.

The merged test should still pin down four things. The first run requests exactly five URLs, all over https. Three bundles are loaded and the tables come from the TBL bundle. A second start loads nothing new.